The web configurator's ad-folder constant is called IXMELIX_ADS_4x3, but it points at the 480x320 ad folder. 480x320 is a 3:2 ratio, not 4:3. Anyone reading the banner or interstitial download code is misled about which ad size is fetched. The name should match the folder it refers to, and behaviour should not change.

The constant IXMELIX_ADS_4x3 holds the URL of the ads_480x320 folder. DownloadBanner and DownloadInterstitial both build their download address by appending the configured file name to it. The "4x3" label is simply wrong for 480 by 320, which is 3:2. I am renaming it to IXMELIX_ADS_480x320 so it mirrors the folder name exactly. I prefer that to a ratio label like 3x2, because the folder path is what actually determines the content. The value stays the same, and so does the AdFilePath handling that rejects names resolving outside the ads folder. The only edits are the declaration and its two uses in this file.

The constant is private, so no other class can reference it. That means the rename is contained within this file. This fits a wider naming cleanup where other misleading names, such as lastLevelIndex, are also being corrected without changing behaviour. No new test is needed beyond confirming that the project compiles and that banner and interstitial URLs still resolve to the same addresses.